The main window no longer builds. The commands for online sync, resetting the online GUID, sending SMS, starting the Time program and opening the support page now go under new product names, but the window still binds them under the old ones. The file also imports many namespaces it does not use, and some of them may no longer exist. The window should bind every one of these commands under its current name and keep the same behaviour. Its imports should cover only what it actually uses, so the project compiles and each menu action still reaches the same code.

The window's constructor registers a long run of CommandBindings, each pairing a member of CustomCommands with an Execute/CanExecute handler pair. Five of these still name the commands by their old product names: SyncVismaOnline, ResetVismaOnlineGuid, SendSMSVismaOnline, StartVismaTime and SpcsSupport. The command definitions probably now carry the Galbemex and Branelia names (SyncGalbemexOnline, ResetGalbemexOnlineGuid, SendSMSGalbemexOnline, StartGalbemexTime, BraneliaSupport), so these references no longer resolve. I should confirm this against CustomCommands itself before relying on it.

I only need to point each binding at the renamed command. The handlers stay exactly as they are: ExecuteSyncVismaOnline, CanExecuteResetVismaOnlineGuid, ExecuteStartVismaTime, ViewSupportPage and the rest. I could also rename the handlers to match, but that would spread the change across every method body and any place that calls them. The compile break comes only from the command identifiers, and handler names are internal to the class. I am keeping them so the behaviour stays identical and the change stays narrow. A later cleanup can align the names if anyone wants it.

The using block is the second problem. It imports Bureau.ApplicationForms, Bureau.Database, Bureau.Backup, several BureauServer sub-namespaces (CompanyManager, Backup, Administration.UserParameters, Support), WPFUtil.UserControlSupport, WPFUtil.DataTypeExtension, Util.FileUtil, and a group of Bureau feature namespaces: CheckListsManager, NoteService, FormManager, ExportService, ImportService, Administration and Administration.UserParameters. Other files in the project are trimming imports the same way, and dialogs are moving under Bureau.Dialogs. That suggests some of these namespaces are being reduced or removed, and any of them that no longer exists would also break this file.

I will drop all of these imports and keep the ones the file still relies on: System.*, Util.SystemUtil, the WPFUtil command, dialog, event, message and window-support namespaces, Util.Assembly, BureauServer, BureauServer.Database, Util.DataTypeExtension, Bureau.UserControls and System.Configuration. Removing WPFUtil.DataTypeExtension while keeping Util.DataTypeExtension also removes a possible clash between extension methods with the same name in both.

The risk is that a type or extension method used further down the file actually lives in one of the dropped namespaces, for example a dialog from the administration or backup areas that is opened from a menu handler. The compiler will flag any such case. I have to check whether the type has moved to Bureau.Dialogs or another kept namespace, and add a precise import rather than restoring a broad one. Extension methods fail more quietly, so I will look carefully at any error about a missing member on strings or collections. XAML references to these commands should also be checked, because markup that still uses the old names would fail only at load time.

A test should show that the project builds, that the window constructs without exceptions, and that each of the five renamed commands is present in the window's CommandBindings with the handlers it had before. A manual pass should trigger sync, GUID reset, SMS, starting Time and the support page from the menu. Each should run and report CanExecute as it did, and the undo and other edit bindings further down should be unaffected.